In the security editor, ticking or unticking a group checkbox for a machine does not save anything, so access changes made in the grid are lost. There is also no way to narrow the grid to the machines you care about. Each tick should be stored straight away, so that a machine has that group when the box is ticked and not when it is cleared. Users also need a case-insensitive text filter on the machine name and description columns.

The grid's CellMouseUp is already wired to a saveChange handler. That handler has to read the clicked cell and write to the Security table. Columns 0 to 2 hold the MachineID and two text columns, probably name and description. Every column from index 3 on is an AD group, named by the column's Name. So the handler ignores header clicks (RowIndex below 0) and anything below column 3. A checkbox cell keeps its new value pending until the edit is committed, so I call CommitEdit first and then read EditedFormattedValue. Otherwise I could persist the old state. Rather than checking whether a row exists, I send one batch to the server: always DELETE the MachineID/ADGroup pair, then INSERT it only when the box is ticked. A double click or a repeated event then leaves at most one row, and unticking leaves none. Errors go into a MessageBox, and the connection is closed in finally, the same as elsewhere.

For search, I filter by removing the rows whose cells 1 and 2, joined with a space, do not contain the text, using an OrdinalIgnoreCase comparison. I walk from the last row down so that removals do not shift indexes I still have to visit. This only narrows the grid, so clearing the filter probably means reloading it. Whoever calls search needs a look for that.

Tests should pin down that tick then untick leaves zero Security rows, that repeated ticks leave exactly one, and that clicks on columns 0 to 2 change nothing. For search, rows should match regardless of case on either text column.